Exporting a site does not carry the attachment files that are stored on disk, and importing cannot put them back, so a moved site ends up with attachments that have no files behind them. Handlers need to find each attachment's physical file under the site's files folder, and to save imported attachments, even when no web request is running.

Today this provider only offers the GUID helper; nothing knows where an attachment's file lives on disk. The import and export handlers, which now have temporary package folders, file copy helpers and zipping, need one place that builds that path. The layout is the web root, then the site name, then "files", then a folder named after the GUID's first two characters, and finally the GUID plus the extension. I split this into three steps: the site folder, the path relative to it, and the full path. Export can copy a whole files folder, and per-file code can still reach a single file. The relative part uses a backslash, so it assumes Windows paths.

The web root is a settable static that falls back to HttpRuntime.AppDomainAppPath when it is null. That lets tests and offline tools point at another folder. A GUID shorter than two characters will make Substring throw. The extension is appended as given, so callers must include the dot. I also add a save method that calls Generalized.SetObject, matching how servers are saved, so imported attachments can be written. A test should check the composed path for a known site, GUID and extension with the web root set explicitly.